The stub classes in the serialization fakes are full of casts that do nothing: `this` is cast to object, callbacks already typed as delegates are cast to Delegate before going to the observer, and BindProperty results pass through object before reaching their delegate type. This noise makes the observer blocks hard to read and hard to compare against the same pattern in the Dom, Globalization and other stub files. I want these stubs in the same plain form as the rest. Calls must be recorded under the same interface with the same delegates and arguments as today.

Each stub member here follows one pattern. It reads the instance observer, and if one is set, it builds a callback and calls observer.Enter with the declaring interface, the callback and any arguments. Then it reads the delegate field into a local and calls it if it is not null. For methods, the callback is a FakesDelegates delegate built from the explicit interface member, such as ((INRepository)this).Save. For properties there is no method group, so the getter or setter is bound by name through StubRuntime.BindProperty, where true selects the getter and false the setter. Every one of these sites carries casts that do no work: (Delegate)callback on the Enter call, (object)this passed to BindProperty, and (FakesDelegates.Func<...>)(object) around the BindProperty result.

None of these casts affects what the code does. callback is always declared as a FakesDelegates type, so it converts to Delegate implicitly. this converts to object implicitly. BindProperty probably returns Delegate, because some of the other stubs cast its result straight to the FakesDelegates type with no step through object. In that case a single explicit downcast is enough, and the step through object only hides the real conversion. The casts just make the lines long and make this file look different from the other stubs that use the same pattern.

I will remove exactly those three kinds of cast and leave everything else as it is. That covers the property getters for Serializer, SurrogateSerializer and Object, the Object setter, and all the method stubs, from OnCustomDeserialized through Resolve. I am not touching the (object) casts on the recorded arguments, such as (object)typeInfo, (object)typeName, (object)memberInfo and (object)type, or the boxing into values[3] for stateMemberInfo. Those decide which Enter overload is picked and how arguments end up in the recorded array, so removing them could change behaviour. I also keep the (object)action and (object)func null checks, the interface each call is recorded under, and the comments.

Overload resolution is the main thing I need to check. Enter is called with no arguments, with one argument, with two, and with an explicit object array. Taking away (Delegate) from the second argument could in principle let the compiler pick a different overload if Enter had one whose second parameter was more specific than Delegate. I still need to look at Enter's signatures. The other stubs already pass a typed callback with no cast, which suggests it binds the same way, but I want to confirm that for the values-array call in the conflict-resolver stub in particular. The BindProperty cast has a runtime side too: if the bound delegate were not the requested type, the cast would throw either way. Removing the step through object does not change that.

The same cleanup belongs in the sibling stub files so they all end up in one form. That means dropping (object)this and the cast through Delegate or object around BindProperty in the Dom and other Serialization stubs, and the redundant (Type) on typeof(INLocalizable) in the Globalization stub. Any other stub file that uses the old form should get the same edit, so the pattern stays uniform.

Since the behaviour should not change at all, the tests should pin down what the observer sees. With a stub observer attached, calling a getter such as SurrogateSerializer or Serializer should record one entry under the declaring interface with no arguments. Setting Object should record one entry under INSurrogateSerializer with the assigned value. Methods such as ResolveTypeActivate should record newObject as it was on entry. Filter on the serialization-filter stub should still be recorded under INFilter. Beyond that, the project should compile without new warnings about overload ambiguity.